When the product search fails because the server cannot be reached, a no-connection popup appears. Pressing its retry button after the server returns does not run the search again, so the product list stays empty. Retry should reload the products.

Today the catch block in the product list's loading code dismisses the loading dialog and awaits Popup.Message_try_catchAsync(ex). When that returns true, it sets _type_connect to TypeConnect.Received, and nothing else follows. The page remembers that the user asked to reconnect, but it never acts on it, so the ListView is left with a null ItemsSource.

My plan is to create a PageAlertNoConnection there and subscribe to its Disappearing event. The handler calls FillAsync only when _type_connect is Received, and it always resets the flag to None so a later failure starts clean. I still need to check how Message_try_catchAsync builds and shows its popup, so that this handler ends up on the popup the user actually dismisses. The test should stop the API, open search, restart the API and press btn_connect_to_server. It should then expect products 101 to 105 and no popups left open.